In MOXIUIManager, the local variable that holds each newly added player menu UI has a misspelled name, mnuBehaviuor. It should read clearly so the player-UI setup loop is easier to follow and search. This is part of a broader cleanup of similar misspellings across the UI code.

In MOXIUIManager, the loop that adds player UIs runs from playerMenuCtrl.GetPlayersUINumber() up to count. Each pass stores the result of AddPlayerUI(isAddNew) in a local named mnuBehaviuor. If that result is non-null, the loop hooks UpdatePlayerInfo into both SetEndEditChannelCallback and SetConfirmSetupCallback. The logic is fine. The name is just garbled, which makes the code harder to read and to grep for. I'm renaming it to menuBehaviour, which matches its SYVEVOControllerMenuBehaviour type. That is better than a shorter name such as mb because it reads naturally next to the type.

The variable is local to this block, so the rename can't reach anything outside it. The null check, the callbacks and the loop bounds stay exactly as they are. The same cleanup probably fixes FinsihProgress in the firmware update panel and liknkedType in the SYVEVO status handling. Those are private or local too. There is no new behaviour to test, so a successful compile and an unchanged player-UI setup are enough.